Tasks and task lists cannot actually run anything yet. A task carries only a description, and a task list holds nothing. We want to chain steps of a business procedure, such as finding the customer, creating the order and charging the payment. Each task should do its work and say whether it succeeded or failed. Some tasks finish straight away and some finish later, for example after a payment service answers. A list should run its tasks in order, and each task should see what earlier tasks stored. A failure should stop the rest.

Right now the task type only has its entity description, which ToString returns. The generic task list is an empty managed item, with no tasks, no shared data and nothing to run. The execution enums have Sync, Async and Unexecutable, and a result enum with ExecutionFailed. In the same step they gain DelayedExecution, Completed (also called Done) and a Failed alias, and a new OzContext holds a dictionary of named values. So the piece that is missing is the behaviour on the task and on the list.

On the task I give each one a Context, an ErrorMessage and an ExecutionResult, plus OnTaskCompleted and OnTaskFailed events. Subclasses override a virtual DoExecute, which by default reports Completed. The public Execute method resets the result to ExecutionPending, calls DoExecute and, if the mode is Completed, raises the failed event when the task set Failed and the completed event otherwise. A delayed task returns DelayedExecution and later calls CallOnTaskCompleted or CallOnTaskFailed itself. CallOnTaskCompleted turns a still-pending result into ExecutionSuccess but keeps any result the task already set. CallOnTaskFailed forces the result to Failed.

For the list, a plain loop over Tasks would be the obvious choice. But a loop cannot wait for a delayed task without blocking. Instead I chain on events. executeFrom(index) hands the list's Context to the task, subscribes a one-shot completed handler that removes itself and starts index + 1, then calls Execute. I subscribe before Execute, so a task that finishes synchronously still triggers the next one. Only completion is chained, so a failed task ends the run because nothing continues it. Running past the end, which includes an empty list, just returns. With many synchronous tasks the chain nests one call per task, which probably is fine for procedure-sized lists. All tasks share one context, so later tasks can read what earlier ones stored, for example under "CustomerID".

Tests should pin down the following. Tasks run in list order. A value a task writes into the context is visible to the next task. A delayed task holds back its successor until it calls CallOnTaskCompleted. A task that sets Failed, or calls CallOnTaskFailed, stops the remaining tasks and leaves ExecutionResult as Failed. An untouched synchronous task ends with ExecutionSuccess. An empty list returns without error.